The tangent-arc command in Beaver.Commands does not compile. It compares the target object's filter number against the line and arc constants by casting them to INo. That does not fit the int field. The comparisons should compile and match the filter number as an int, so the command can place an arc's centre against a line or an arc again.

The code works out the centre mP0 from the perpendicular bisector of P1–P2, which passes through P and d. It then branches on what mTObj is. For a line, the centre sits on the normal through mP1. For an arc, it sits on the line from mP1 through the arc's centre. Both branch conditions cast HMEKonstruktions.tLINE2D and tARC2D to INo before comparing with mFilterNumber. That type does not fit the int filter number, so the comparisons fail to build. The enum now defines these members as -1002 and -1001. The negative values keep them from matching a node in a real project.

Casting each enum member to int is the smallest fix, and it matches how mFilterNumber is compared against plain int literals elsewhere. Redefining the field's type is a larger step. Since these values are negative, no real node takes either branch by chance. A test should probably build a Line2D or Arc2D carrying the matching number and check that the right branch sets mP0.